The datawindow exception processor tags the links it generates as CallsWindow, a generic window-call type. These links are really references from code to a data object, so they show up wrongly in dependency views and impact analysis. They should carry the link type for a PowerBuilder data object reference.

Today, when this processor resolves a datawindow reference from an exception link, it calls GenerateLink with VELinkType.CallsWindow. It does this in both places where it builds links: the single-reference path and the loop over parameters. The comment above the first call even says the type is deliberately CallsWindow and not PBCallsWindow, which makes these links look like window calls. The sibling open-window processor is also being moved from PBCallsWindow to PBOpen. Other processors and grammars are moving to more specific types as well, for example the datawindow initial-value link in the grammar now becoming PBDataObjectReference. So this file should use VELinkType.PBDataObjectReference in both paths.

The comment about CallsWindow versus PBCallsWindow goes stale once the type changes, so I'll update or drop it. Any consumers that filter on CallsWindow to find these links probably need a look. A test should check that a datawindow exception link yields links typed PBDataObjectReference through both the single and the multi-parameter paths. It should also check that skipped parameters still produce no link.